The nested-message read paths in our proto serializers copy each sub-item result into a second local before the null check and assignment, for example `SubmitCondition local = subItem;` followed by a check on `local`. Repeated-field loops do the same thing with the target list. These aliases add nothing, and they make the generated-style readers harder to scan and diff. I'd like them gone across these serializers, with behaviour kept exactly the same. A null result must still leave an existing parent untouched, and list elements must still be appended in order.

Today each parent-field case in this reader works the same way. It calls `StartSubItem`, then `Read(value, reader)` into `subItem`, then `EndSubItem`. After that it copies `subItem` into a fresh local named `local`, of type `SubmitCondition` or `CycleSubmitCondition`, and only assigns to `obj.parentSubmitCondition_NN` when `local` is not null. The copy has no effect. It is a plain reference assignment with no conversion, and nothing touches either variable between the copy and the test. So the check and the assignment can just use `subItem`.

Nothing is broken. What I want is to remove noise. The same pattern repeats for `parentSubmitCondition_32` through `_39` and `_4` in this file. The sibling serializers have the same pattern under other names: `tmp5`, `tmp80`, `tmp29`, `tmp72`, and `parent` copied from `readParent`. In the list loops, the target list is aliased before each `Add`. I'd rather make one consistent cleanup across all of them than leave some readers in the old shape.

I'm inlining the existing variable, not renaming things so that `local` becomes the only name. `subItem` already describes the value, and the comments around these blocks talk about the read result. I also considered collapsing `Read` straight into the null-check expression. I'm not doing that, because `EndSubItem` has to run between the read and the assignment, and keeping the read in its own named statement keeps that order plain. I'm keeping the `if` and not assigning unconditionally. The comment above the first case says a null result leaves an existing parent in place, and that rule has to hold.

The edge cases are about keeping behaviour exactly as it is. A null returned from `Read` must still skip the assignment. It must not clear `parentSubmitCondition_NN`. The `value` passed into `Read` is still the existing parent, so repeated occurrences of the field still merge into that instance. `EndSubItem` still runs before the assignment in every case, which keeps the reader positioned correctly. This holds whether or not the result is null. In the list loops elsewhere, the element is still read with a null seed and appended. Dropping the alias for `list` or `studySkills` doesn't change which list receives the item, and field order is kept. I should confirm that in each list case the aliased list and the direct reference really are the same variable. From these loops that looks probable, but I'll check each one rather than assume.

Besides the hunks in this file, the matching sites in the other serializer files need the same treatment so the style stays uniform. That includes the `tmp4`/`tmp5` pairs, the `GeneralResponse` parents, the `LogicParamAdapter` parent, and the list loops. If these readers come from a template or emitter somewhere in the build, that source probably needs the same edit, or the aliases will come back the next time it runs. That still needs a look.

Tests should pin down behaviour, not structure. Three cases cover it. First, round-trip a message whose parent field is present and check that the parent is populated. Second, deserialize into an object that already has a parent, using a payload where the nested read yields null, and check that the existing parent survives. Third, send the parent field twice and check that the second occurrence merges into the first instance and does not replace it. For the repeated fields, a payload with several elements, some adjacent and some not, should come back in the same order with every element present.